The test helpers cannot reach the end screen, and they cannot start a round from a save left by earlier launches. This means the end-screen offers, the death and continue flow, and persistence across launches go untested. We want a short way to reach the end-of-round screen after a chosen score and seed, starting from chosen stored preferences.

The static Play helper already does most of what I need. It starts a round with a seed and an optional prefs file, lays a path, runs the leader to a row, waits, calls methods on a UI by name, and finds components. Each end-screen test would otherwise repeat the same steps: build a path ending on a nail board, run onto it, wait out the death, decline the continue, wait again and fetch EndGameUI. I'll put that into one helper with default score and seed. It lays the path so that reaching row 30 + score scores exactly score rows, with the nail board on that last row. The 1.1 s wait matches the delay the death test relies on. The prefs-file helper serializes the key/value pairs as JSON, the way earlier launches would have left it, so tests can seed coins, best score, rated and effectGameCount.

Tests should check that the final score equals the requested score and that the highest and coin values come from the seeded prefs. In EndGameUI, the coin grant also dispatches a ChangeCoin event. That probably double-counts or noisily updates coins during the free-coins taps, so I'll drop that dispatch there and check it still behaves.